Starting the same synchronizer twice in quick succession, such as a double click or a manual start racing the automatic one, can run it twice at once. The shared bookkeeping of running synchronizers and last synchronization dates is also touched from background tasks and the timer with no coordination, which can corrupt it or throw. Separately, the "moved connection X to Y" log message is formatted twice, so names containing braces may break it. A synchronizer should never run concurrently with itself, the shared state should stay consistent across threads, and that log message should come out reliably.

Right now `Synchronize` checks `RunningSynchronizerIDs.Contains(connection.ID)` and returns if the ID is there. But the ID is only added inside the task body, just before `UIService.ShowWaitProgress`. Between the check and the task actually running, a second call for the same connection also passes the check, and two runs of one synchronizer go ahead. The existing comment already admits that a second click can get through this way. `SynchronizeAll` avoids this because it relies on the return value of `Add`, but it does so on a plain `HashSet<Guid>` that `Synchronize`'s task, its continuation and the timer path all change from other threads with no lock. A `HashSet` is not safe for concurrent writers. Its state can break, and `Running`, which enumerates it with `Any()`, can throw if another thread changes it at the same moment. The static `lastSynchronizationDates` dictionary has the same exposure, with `SetLastSychronizationDate` writing and `GetLastSynchronizationDate` reading from whatever thread they run on.

My fix is to make `Synchronize` claim the ID the way `SynchronizeAll` does: call `Add` under a lock before the task is created, and return if it fails. Check and claim then happen as one step, and the task body no longer adds anything. The continuation removes the ID under the same lock. I considered swapping in a concurrent collection, but the property is a public `HashSet<Guid>` with a setter, and other code probably uses it with that type. Locking the set at every use keeps its type and is simple to review. The one rule is that every use takes the lock, so I'm putting that in the doc comment. The timer path is named as a user, so its access still needs a look to make sure it locks too. If something replaces the set through the setter, the lock object changes under running code. That is worth checking, but I won't change the API here.

In `SynchronizeAll` I put the `Add` inside a lock. The `continue` inside the lock block is fine, because the lock is released when control leaves the block. The `finally` clause removes this task's own IDs under the lock. `Running` becomes a getter that locks before calling `Any()`. For the dates, I lock the dictionary in both `GetLastSynchronizationDate` and `SetLastSychronizationDate`, and the whole add-or-update happens under one lock so the `ContainsKey` check and the write can't interleave with another writer.

One edge case comes with claiming early. If anything between the `Add` and the point where the continuation is attached throws, the ID never gets removed, and that synchronizer would stay blocked until restart. I need to re-read that stretch, which builds the result from the current data source and repository IDs, and make sure nothing there can throw. If it can, that step needs its own cleanup.

The log message in the entry-mismatch move path is a separate defect. The text from `LogMessage_SyncMovedConnectionXToY`, already filled with the connection name and destination group, is used again as a format string with an argument it never uses. A name or group containing `{` or `}` probably makes that outer `string.Format` throw or produce a garbled message. Formatting once with both arguments is enough.

Tests should pin down the following. Two back-to-back `Synchronize` calls for one connection start exactly one run. `SynchronizeAll` skips an ID already claimed by `Synchronize`. The ID is gone again after completion, and `Running` turns false. Concurrent reads and writes of last synchronization dates neither throw nor lose updates. The moved-connection message is produced correctly when the name or group contains braces.